In the list adapters' GetView methods, the single item fetched for the current row is held in a local called `_list`. That name says "collection" when it holds one record. It is easy to misread next to the real collection, `_lists`, which differs by only one letter. Every adapter in the ERP app should name that per-row record clearly and the same way, with no change to what any row displays.

In this adapter, GetView takes `_lists[position]` into a local named `_list`. It then fills the row's text views from that local: tv_name, tv_tracking_time, tv_interval, tv_new and tv_uni_id. The tracking time is shown as "Tracking Time : from To to" and the interval carries a "(min)" suffix. Status shows "Active" only for the exact value "A". The only problem is the name. `_list` and `_lists` sit one character apart, and `_list` suggests a collection when it holds a single element. That slows every reader and makes a wrong-variable typo easy to miss.

I'm renaming the local to `_data`. I'm not choosing a type-specific name because the same rename applies across the sibling adapters: vehicle, bill, location, department access and others. One neutral name keeps them uniform, and a per-type name would split them apart again. `_lists` stays as it is, since other members probably refer to it and renaming it is a wider change. It's a pure rename inside one method, so the output strings and the status check stay exactly the same. There is no behaviour to test. A build that compiles, plus a quick look at a rendered row to confirm the same text, is enough. I still need to check the remaining adapters for any leftover `_list` references.